The RoundedSvgImageButton only supports tapping through its Command, so code-behind or tests that want to react to a tap with a plain event handler cannot do so. It should raise a click event like an ordinary button does, while its command and ripple behaviour stay the same.

Today OnTapped runs Command with CommandParameter when CanExecute returns true. Then, unless TouchDownEffects is "None" or RippleBackground is null, it plays the ripple. There is no event, so any caller that is not bound to a command has no hook. I add a public Clicked event of type EventHandler, because that is the shape callers expect from a stock Button. I also update the class summary so it lists the event alongside the command.

I raise Clicked before the command runs and before the ripple, and I pass this with EventArgs.Empty. The event does not depend on CanExecute, so a handler still fires when the command is null or disabled. That edge case is intended, and a test should check it, along with the case where both the event and the command fire on one tap. The event is raised before the early return for TouchDownEffects "None", so it still fires when the ripple is off. A test should also check that too.